The level editor has three bugs. First, rotating a crate by dragging does nothing visible: the crate stays where it was and the saved level keeps the old rotation. Second, an obstacle whose tag marks it as not scalable can be moved, but the new position is never written to the saved level. Third, when a ground tile is dragged from the side bar and dropped back onto it, the tile-end markers from that drag are left behind, so the next drag shows extra dashed lines. All three leave the saved level or the on-screen guides wrong.

In the editor, a drag is applied to the selected object's transform. Before that, the code walks the rigidbodies returned by GetComponentsInChildren and stores local copies of their position, rotation and scale, probably so that child bodies are held in place during the drag. GetComponentsInChildren also returns the parent's own component. A crate carries its rigidbody on its root, so the root is recorded as well and then pinned back to its old data. The rotation is undone. The fix is to skip any body whose transform is the parent itself and keep the rest of the loop as it is. Other objects with bodies only on their children are unaffected.

Saving after a move picks a refresh routine based on selectedTag. Only Tags.obstacleTag leads to RefreshLevelObjectObstacles. The no-scale obstacle tag falls through, so its new position is never refreshed into the obstacle list. I could list Tags.obstacleNoScaleTag explicitly. However, the comment on the test spells out the convention: such tags contain the word "obstacle". So I will also accept any selectedTag that contains "obstacle". That catches variants of the tag as well, and it still needs a check that no decoration or ground tag happens to contain that word.

DropPrefab has an early return when the drop lands over a HUD collider. It removes the prefab and clears draggedT and draggedTag, but leaves groundEdges filled. The comment there even says the snap edges are not cleared. The next tile drag then draws stale dashed lines on top of its own. I will clear groundEdges in that branch and update the comment. Nothing is saved on that path, and that stays true.

Three tests pin this down. The first drops a crate, selects it, drags 30 units sideways, and expects a local Euler rotation of (30, 0, 0) both on the transform and in the saved obstacle. The second retags the crate with obstacleNoScaleTag, drags it, checks that z ends near 25, and checks that the saved pos equals the local position. The third drags a tile back onto its side-bar slot, then holds a new tile over the level for a frame. It asserts that exactly two dashedLine textures are drawn, one for each end: startWithCollider's and groundFlat's.